The scripted driver can only work the game's own scene. It cannot run the analytics sample scene, whose buttons and labels are drawn with IMGUI, and in that scene it fails because the UI camera and the game manager are missing. Text typed into input fields skips each field's own limits, so the age field takes letters or any length, which no player could do. The screen readout also omits easter eggs that are playing. I want to click IMGUI buttons by label, see them in the readout, have typing obey field rules, and see playing eggs.

Today the driver assumes the game scene is always there. Cam looks up "UICamera" and reads its transform with no check, so a scene without that object ends in a NullReferenceException instead of the plain "no object" error that Get gives for a missing path. Show walks Cam's children and uses GameManager.Instance.Scenes for ordering, so it fails the same way. Type sets InputField.text directly and passes the raw argument to the EndEdit target. That skips the field's content type and character limit. Once the age field is set to IntegerNumber with a limit of 3, a test could still type "abc" or "12345" into it, and no player could do that.

For the sample scene I make Cam null-tolerant with ?.transform and have Get use Cam?.Find. A missing camera then falls through to the existing ArgumentException. In Show I first write the IMGUI state: the gui buttons line, only when there are any, and one "gui label" line per label with newlines flattened. After that, if GameManager.Instance is null, I return what I have. This gives the sample scene a useful readout and leaves the game scene's output unchanged apart from the new lines on top and the egg lines under each screen. Clicking goes through a new driver entry that takes a label. It returns false when Engine.GUIButtons does not hold it, the same way tap reports a button that is not shown. Otherwise it calls Engine.ClickGUIButton and steps a frame. The console gets a matching "click LABEL" command, and the sample scene is built behind a startup option.

For typing I clear the field and then use Append, so the field's own validation and limit filter the input the way keystrokes would. I then send f.text, not the argument, to the end-edit handler, so the handler sees what the field actually kept. I prefer this to checking the content type in the driver, because it keeps the rules with the field and covers any other field that gains limits later.

For eggs I go through each screen's GameEggs children. A ParticleSystem that is playing counts as playing. With no ParticleSystem, an egg counts as playing when iTween has any tweens on it. I print the egg as its EggsEnum name. The ?? matters here: an egg that has a particle system but is not playing should not fall through to the iTween check. Clicking a label that appears only in one frame also needs care. Engine.GUIButtons probably holds the last frame's draws, and that still needs a look.

Tests should check these things. Typing letters or more than three digits into Age keeps only what the field allows, and the handler receives that value. Clicking an undrawn label returns false, and a drawn one fires its handler. Show in the sample scene lists the IMGUI buttons and labels and does not throw. Show in the game scene still lists its screens. An egg whose particles or tween are running appears as an egg line.